Two methods in the GiantJackpot script use vague local names: `requestData2` in `CreateBetData` and `str` in `getLangValue`. They make it hard to tell what each variable holds. The locals should be renamed to say what they carry, so the code is easier to read and maintain. Behaviour and the data sent must stay exactly the same.

In `CreateBetData`, `requestData` is the outer message. It carries the event name "GIANT_JECKPOT_PLACE_BET", the user `_id` and the "AC" flag. `requestData2` is the inner object that wraps `card_details` and is attached under the "data" key. The numeric suffix makes it look like a copy of the outer request, when it is really the bet payload, so I rename it `betData`. In `getLangValue`, `str` holds the localized string returned by `LanguageManager.getLanguageValues`, so `value` describes it better.

Both renames are local to their methods and touch no field, parameter or string key. Nothing outside these methods needs to change. The JSON keys "card_details", "data", "en", "_id" and "AC" stay as they are, and so does the order in which fields are added. The condition that decides whether `textMesh.text` is assigned keeps its exact form. A check should confirm that the bet message sent to `SocketHandler.Inst.SendData` has the same shape as before. It should also confirm that a non-empty language value still lands on the TextMesh.